The exception handlers in the serial handling code name their caught exception strEx. The "str" prefix suggests a string when the variable is an Exception, which misleads readers. The variable should get a conventional name with no change in what gets logged.

Two catch blocks in this file catch Exception into a variable called strEx. One is in the method that trims strRec after a substring. That one carries the comment about only writing to the console so the serial event handler never throws. The second catch block is further down. Both write "Error 112: " or "Error 122: " plus the exception's ToString() to the console. In this code the "str" prefix marks strings, for example strRec and strFileName, so strEx reads like a string message when it is the exception object. I am renaming it to ex, the usual C# name for a caught exception, and updating the one use in each handler.

This is a naming cleanup only. The error codes, the console output, and the catch-everything behaviour stay as they are. I am not narrowing the catch types, because the comment says swallowing errors is on purpose. In the same spirit, the firmware sender's thread variable rcvThread becomes sendingThread, since that thread sends data and does not receive it. I don't need new tests. A build would confirm no reference to strEx is left.